After test cases are submitted from the test cases window, the ones that succeed stay ticked for submission. If the user submits again, they are sent again. Successfully saved cases should come back unselected. Also, every window opened should not create its own HTTP client.

Today, a successful submit copies TestCaseID and TestCaseCode from the response onto the record. It fills TestCaseStatusID only if that is null. Then it sets IsSelectedForSubmit to true, which leaves the row checked. A second press of submit therefore sends records that already have a server ID, and probably creates duplicates or errors. Setting the flag to false instead clears the tick once the case is saved. Failed rows are handled in the else branch, and I need to check that they stay selected so the user can retry. A test should submit a mixed batch and check that only the failures remain selected.

The window also builds a new HttpClient per instance with BaseAddress set from ApiBaseUrl. Opening the window repeatedly creates new clients that are never shared. I'll make the field static so every instance uses one client. That works because the base address is a constant and never changes per window. I still need to check whether anything sets per-request headers on _http, since those would now be shared across windows.